This form no longer compiles against the current MelnoBex and logging APIs. The old French button template name `Annuler` and the log type `LOG_ERROR` are gone, and the `MelnoBex.InvokeCode` import no longer resolves. The form needs to build again and keep the same behaviour: errors still logged silently, the same cancel button.

Right now the form references `VButtonTemplateType.Annuler` for its cancel button and logs caught exceptions with `LogType.LOG_ERROR`. It also imports `MelnoBex.InvokeCode`. Other forms are moving at the same time to `Cancel`, `OK` and friends, replacing `Annuler`, `Valider` and `Ok`. That tells me the enum was renamed to English names. The log type probably follows the same convention and becomes `Error`. I'm renaming to match rather than adding aliases in the library, because everything else is already moving to the new names and keeping two spellings would only delay the cleanup.

The `InvokeCode` using likely stops resolving, or is simply no longer needed. I'll drop it, but I still need to confirm nothing in this file depends on a type from that namespace. Behaviour should not change: the catch block still only logs, and the button keeps `DialogResult.Cancel`. The check is a clean build, plus opening the form to see the cancel icon still appears and an error still lands in `RensarenLogs`.